The main menu the game builds for tests has a shop with nothing in it. The shop window holds only its page buttons. There are no buy buttons, no price labels and no "bought" marks, and the shop entry sits in the bottom menu bar. The shop logic that is now being brought in expects a fixed menu layout, and this scene does not match it. The menu needs that layout so that store prices appear on the right buttons, bought boosts show as bought, and the shop entry hides when the player is offline.

Right now the menu scene puts everything directly under the canvas: the top bar, the menu bar, the missions, settings, armory, shop, profile and achievements windows, and the modals. The top bar holds the level, money and gold texts side by side with their plus buttons. The shop button is one of the menu bar's buttons. Inside the shop window there are four empty pages apart from the main page's three navigation buttons. The comment even says the purchase buttons would come with the shop, and that is what I am adding now.

The shop component that will sit on the session object with ShopManager does not look objects up by name. It walks the hierarchy by child index. From canvas child 0 it expects the top bar at child 0, with the money and gold groups at 3 and 4 and the shop entry at 5. It expects the windows container at child 1, with the shop at 5, and the menu bar after that. So the layout itself is the contract. I am adding a Menu object under the canvas with TopBar, Windows and MenuBar in that order. The money and gold texts get regrouped with an icon and their plus buttons, and the shop button moves into the top bar after the two groups. Level, Rank and XPBar are created first, so the groups land at 3 and 4 and Shop at 5.

For the windows to put the shop at index 5, creation order matters more than where each window's contents are built. I create Missions first. Then I create the armory, settings, profile and achievements windows up front as plain objects, and the shop window comes last. The armory contents further down attach to the already-created object, so its own block stops creating it. The initializer also stops creating AchievementsWindow, ProfileWindow and the shop pages inline and uses the variables instead. The modals stay on the canvas, because nothing indexes them.

Each priced button needs its label at a set child position. The featured buy button and the boost buy buttons want the price under child 2, and the money and gold packs want it under child 3. A small helper pads the button with filler children up to that index and then adds Price/Label carrying a UI Text. It is probably a Text rather than a TextMeshPro label because that is the type the shop script reads. The featured page also gets its bought mark and a restore-purchases button. The items page gets four buy buttons followed by four bought marks in that order, again because the script probably addresses them by position. The bought marks start inactive.

Other things move with this. Tests that read "TopBar/Money" have to read "MoneyGroup/Money", and the offline check looks for "TopBar/Shop" instead of "MenuBar/Shop". The world reset needs to clear the store stub and the boost flags between tests. The start scene has to create the ShopManager object with ShopButtons beside it. I should still check that Btn without a manager and method produces a clickable button with nothing wired. The shop wiring handles those clicks.

A test should open the shop from the top bar and assert that the featured and pack labels carry the store's price strings. It should check that a bought boost shows its bought mark instead of its buy button after the menu reopens, and that a single tap asks the store once. It should also cover the offline case, where both the shop entry and the money plus button stay hidden.